The two places in ZalriRex.ContextData that parse the query-string style params argument use throwaway names: tmp for the split pieces, prm for each piece, and ap for the key/value split. That makes the parsing hard to read next to its comment. The wanted outcome is clearer names in both spots, with the parsing behaving exactly as it does today. Similar cleanup is happening across the codebase.

Both blocks do the same thing. They split parameters[1] on '&'. Each piece is then split on the first '=' only, using a limit of 2, so any later '=' stays inside the value. The key is the first part. The value is unescaped through Microsoft.JScript.GlobalObject.unescape when a second part exists, and becomes "" when it does not. The pair goes into settings with Add, so a repeated key throws. In the second method settings is a SortedDictionary<string, string>. Nothing here is broken; the names tmp, prm and ap just say nothing about what they hold.

I'll rename them to pairs, pair and keyAndValue, and apply the identical rename in both methods so the two copies stay recognisably the same. Pulling the loop into a shared helper is tempting, but it is out of scope for a naming pass. The other renames going in at the same time, such as complete, sample and quotedReturnFields, also change only identifiers. Behaviour must not move. I keep the split limit of 2, the unescape applying to values only, the "" default and the throwing Add. Any existing test should pass untouched. A test worth having feeds "a=b%3Dc&d" and expects a → "b=c" and d → "". It should also check that a duplicate key still throws.